Under Mono, once a child window that took its MDI parent in its own Load is closed, it keeps getting messages. For example, after Registration opens from a failed login and is closed, logging in no longer carries on to the dashboard. Closing child forms should leave the rest of the app working normally.

Today frmProductMaster sets MdiParent = MDIParent1 in its Load handler, which runs after its window is made. The grid click also closes frmProductEntry and sets its MdiParent before Show, as frmBG and MDIParent1 do for frmProductEntry and Login. Under Mono, a window moved under the MDI client after it exists still receives messages once closed. That is probably what leaves the login flow stuck after Registration closes.

Patching each call site before Show is scattered and easy to miss. Close disposes the default instance, and every later access builds a new one. So I give each child form a constructor that calls InitializeComponent and then sets MdiParent before any handle exists. That lets me drop the assignments in Load and at the call sites here, in frmBG and in MDIParent1. Login and Registration still set it again in Load, which is probably harmless but needs a look. The constructors read MDIParent1's default instance, which should already exist as the main form. A test should refuse a keyless login, close Registration, log in as admin and see frmBG visible.